The list-page tests cover recommendations and liked channels, but nothing checks two profile pages: My History and My Tracks. A channel that was played should appear in My History, its detail should list the tracks that played, and songs the user liked should appear in My Tracks. Without tests, these pages can break unnoticed.

The existing tests already open channels, like items and check screen text with helpers such as Open, Like, See and Home, and they navigate through app.Navigate. I can build both new checks the same way. The history case has timing problems. A history entry only exists once the tune actually starts, so I wait with app.Until until Profile.History.Count goes up. Then I stop playback, go back and let the app settle before opening My History and looking for "Classic Rock 101". The tracks of a tune's history entry probably fill in after it is created, so I also wait for SongIds on the last entry to be non-empty. Only then do I open the detail page through NavigateToHistoryDetail with that entry's Id and expect "Highway Lights".

For My Tracks I like song "1003" and open the likeable list for the profile, filtered to tracks with Like status. Then I check the row text. The expected string "Stone GardenH, Velvet Foundry, Iron Bloom" looks unusual, so I need to check it against what the fake catalogue actually renders for that song. The test server data and navigation entry points probably need matching support. Each test ends with Home so later tests start clean.